In the LevelHandler coroutine that swaps SimpleMom for FighterMom, the parent of SimpleMom is held in a local called `temp`. The same vague name is used for parameters all over Gameplay_Script_Handler. Reading the sequence is harder than it needs to be, because you have to trace back to see that `temp` means "the object that holds both mom bodies and their effects." Please rename it so it says what it holds, and leave the behaviour of the transformation exactly as it is now.

The coroutine hides all gameplay buttons first. It then takes SimpleMom's parent into `temp`, moves FighterMom to SimpleMom's position raised by 0.3, and copies the rotation. It places and activates child 2 of the parent, destroys SimpleMom, and turns on the two children of child 1 one second apart. After further waits it destroys child 1, instantiates a copy of FighterMom as `supMom`, and parents it under the same object. Every step that touches child 1, child 2 or the copy's parenting goes through `temp`. The reference is taken before SimpleMom is destroyed, and that ordering is the only reason the later steps still work. A name like `momParent` makes that dependency plain.

I'm only renaming the local. I am not pulling the child indices out into named fields, and I am not caching `GetChild(1)` or `GetChild(2)` in their own variables. Caching would change which object gets hit if the hierarchy shifts during the waits. The existing comment already warns that child 1 is destroyed after its effects play, and that a second run would hit a different child and an already-destroyed SimpleMom. That hazard stays as it is, and changing it is out of scope here. The indices, waits, empty SoundManager_Script blocks and Destroy calls all keep their current order and values.

In Gameplay_Script_Handler, the same vague parameter gets the same treatment: `target`, `text` and `secObjectiveNo`. All but one of those renames are private parameters or locals, so their callers do not need to change. The exception is `openSecondaryObjective`, which is public, but callers pass its argument by position, so they are unaffected too. For testing, playing the transformation sequence should give the same effects, timing and final parenting of the FighterMom copy as before.